In the rule constructor, the local variable that holds the shared storage-key prefix is named just `p`. That name tells a reader nothing about what the keys are built from. Give it a descriptive name so the key-building block reads clearly, without changing any key string or behaviour.

The constructor builds "runecarved_" + id + "_" into a one-letter local `p`. It then appends suffixes such as "time", "waiting_death", "death_timing", "id_", "server_", "pending_", "position_" and "prefab_" to fill TimeKey, WaitingKey, TimingVersionKey, IdKey, ServerKey, PendingKey, PositionKey and PrefabKey. The comment just above warns that every key depends on id and that two rules sharing an id would overwrite each other's boss state. With the local named `p`, it isn't obvious at a glance that this is the thing the warning is about. I'm renaming it to `keyPrefix`.

This is a pure rename of a local variable. The concatenation stays the same, so every resulting key string is identical and any persisted state keeps resolving. No field names change, so nothing outside the constructor needs touching. A useful test would construct a rule with a known id and assert the exact key strings, for example that TimeKey equals "runecarved_<id>_time". That pins down that the rename didn't alter the keys.